When some reports fail, the failure goes unseen or the connection is left open. In one report the error is swallowed with no message. In two others the user sees the error box but the connection stays open. Every failing report should tell the user once and release its connections.

In this report class, two methods catch the exception, set and clear the VB project error, and show "Error" plus the message in a MsgBox. Then they return the dataset without ever calling `ser.Cerrar(ref this.cnn)` on that path, so a failed query probably leaves `cnn` open. A third method, the one with a finally block, catches and clears the error silently, so the user never learns the report failed.

I'll add `this.ser.Cerrar(ref this.cnn)` inside the two catch blocks, after the MsgBox. A finally block would be cleaner. But the existing methods already close on their success paths, so closing only in the catch keeps the change minimal and avoids closing twice. Cerrar still needs a look to confirm it tolerates an already-closed or null connection. The silent catch just gets the same MsgBox. Its finally stays as it is.

Tests should run a report against a broken schema or bad query on an STA thread. They should count exactly one message box and check, through reflection, that the connection fields end up closed.